Configuration log calls across the code pass the kind of change as bare numbers: 1 for an update, 2 for an addition, 3 for a deletion. Nothing at the call site says what those numbers mean, so readers have to remember the mapping and a wrong digit goes unnoticed. The kind of change should read by name wherever the log is written, including the ticket dispatching rule handlers, and the stored values must stay the same.

In this file the ticket dispatching handlers call ConfigLog.Write with literal codes. Adding a rule logs with 2, deleting one with 3, and altering one with 1. The same pattern appears in the general settings, ticket template, API key and relation type handlers. I plan to replace each literal with a named member of a ChangeType enum in GARTATRO.Enums, cast to int: added, deleted and updated. I am keeping ConfigLog.Write's int parameter rather than changing its signature to take the enum. That keeps the change to the call sites, and any other callers of Write keep compiling while they are converted. Changing the parameter type can come later.

The key constraint is that the enum values must be exactly 1 for updated, 2 for added and 3 for deleted. Existing log rows and whatever reads them depend on those codes, so a mismatch would mislabel every entry silently. I need to check that ChangeType declares them explicitly and does not rely on implicit ordering. This file probably also needs a using for GARTATRO.Enums, as the other converted files do. A test should pin down that adding, altering and deleting a dispatching rule each still store the same integer code as before.